The element dispatch interfaces mark themselves and their hidden members with raw numbers such as TypeLibType((short)0x1010) and TypeLibFunc(0x40), and one uses InterfaceType(2). Readers have to look up what these bits mean. I want the same attributes written with the named enum values, so the intent is clear, while the metadata and COM behaviour stay exactly the same.

Today DispIHTMLBRElement and its siblings carry TypeLibType((short)0x1010) on the interface and TypeLibFunc(0x40) on click and toString. A doc comment elsewhere already says that 0x1010 combines the hidden and dispatchable flags, and 0x40 is the hidden function flag. So I can write TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden with no change in meaning. The enum overloads of these attribute constructors store the same integer value as the short overloads, so the Value read back from metadata stays the same. The Guid, the DispIds, InterfaceIsIDispatch and the attribute order within each bracket do not change. That matters because calls bind late through IDispatch by DispId. I am not adding any local constants: the framework enums already name these bits, and another layer of names would only hide them again.

The same pattern repeats across many interfaces in this namespace, including DispIHTMLBGsound, DispIHTMLBaseFontElement, DispIHTMLBlockElement, DispIHTMLBaseElement and DispIHTMLTableRow. DispIHTMLTableRow also has InterfaceType(2), which becomes ComInterfaceType.InterfaceIsIDispatch. The remaining files probably need the same sweep, so I should search for any leftover numeric forms. A reflection test should check that each interface's TypeLibTypeAttribute value still equals 0x1010, that TypeLibFunc on click and toString is still 0x40, and that the Guids and DispIds are unchanged.